When a fourth note, clock, reminder or shopping list is pinned to the bar, the item in slot 3 is pushed off and floats above the bar. After that the bar can get confused about which item owns which slot. For example, with five notes, pin four of them and then remove the one that was never pinned. Clicking the third note slot should then bring up the note that is actually pinned there, visible and out of the tray, but it does not do so reliably. Items that have been pushed off the bar should never be mistaken for ones still on it.

Each of the four bar types has the same bump step. When BalkClocks, BalkRems, BalkPosts or BalkShopL already hold three entries, the item at index 2 has InTray set to False. Its window is placed 30 pixels above the bar near the third slot control, its Volgorde is set to 0, and it is removed from the list. The new item then takes the first free slot, and its Volgorde records that slot as 1 to 3. The trouble is probably the 0. Volgorde means "which bar slot", and 0 is also the default and the sort of value that other code may treat as a real position or compare against list indices. Renumbering after a removal, or slot lookup on mouse-down, then probably mixes the bumped item up with the one that owns slot 3. I still need to check the removal and Posts_mouseDown paths to confirm exactly where this happens.

I'd rather give the bumped item a value that cannot be a slot than add extra bookkeeping. Using 4, one past the last slot, marks it as off the bar while keeping the field numeric, so code that checks for 1 to 3 already leaves it out. I'll make the same change in all four places so clocks, reminders, posts and shopping lists stay consistent. I'll also update the clock comment to say 4, off the bar. Anything that reads Volgorde back, such as saved state or sorting, probably needs a look to make sure 4 is handled sensibly and not treated as "unset".

A test should follow the posts case. Create five notes, pin notes 1 to 4 so that one gets bumped, then remove note 0, which was never pinned. After that, trigger Posts_mouseDown on Post3 and assert that the note now at index 3 is Visible and no longer InTray. That pins down both the bump value and the slot mapping after a removal.